The social-insurance labour change report (joining and leaving employees for a period) does not load. The SQL built for it is malformed: words run together where text pieces are joined, an ordering clause sits in the middle of the combined query, and the leaving part returns its columns in a different order from the joining part. Once the data loads, the per-row processing and the report also need somewhere to hold a pay-period start, a pay-period end and a running number for each row. The report should load both parts as one result sorted by work code.

The query text is built with string.Concat over arrays of fragments. One array builds the joining part, filtered on @TranPlustimeID. The other builds the leaving part, filtered on @TranLesstimeID. A comment says the two are joined into one result, probably with a UNION. Each fragment is pasted on directly, so any fragment that does not start with a space fuses with the end of the one before. In the leaving query, "FROM Bhxh_Tran_Labor_Details" follows the RATIO expression with no gap, and "ORDER BY SeoulWorkCode" follows the GROUP BY list that ends in RATIO. SQL Server then gets "RATIOFROM" and "RATIOORDER", and the statement fails. I need to add a leading space to both fragments.

The second problem is ordering. The joining query ends with its own "ORDER BY SeoulWorkCode". When two SELECTs are combined, only the last one may carry an ORDER BY, and that clause sorts the whole result. So I drop the ORDER BY from the joining query and keep it, with the space fixed, at the end of the leaving query. The final result is still sorted by SeoulWorkCode, but across both parts, not inside one of them. I could wrap the union in an outer SELECT and sort there. Keeping the single trailing ORDER BY is smaller and gives the same result.

The third problem is column order. A union matches columns by position, not by name. The leaving query's inner select lists Reason, Rate and Amount before BHXHSalary and BHXHJoinWorkMonth. The joining part probably puts BHXHSalary and BHXHJoinWorkMonth first, and I need to check that before relying on it. I move those two up to sit right after AssTotalPay, so both inner selects line up. With the wrong order, values land under the wrong column names, or the union fails on a type mismatch. I should compare the full column lists of both inner selects, not just these five. The outer "SELECT *" passes that order straight through.

After LoadDataTable returns, the per-row loop rewrites each row with one stored-procedure call per row. It and the report probably expect columns the query does not return: a pay-period start, a pay-period end, and a generated sequence number. I add these as string columns, FROM_PayDate, END_PayDate and GEN_Numerical, right after loading and before the loop runs. I should check that the loop and the report layout use exactly these names. I also need to confirm they do not clash with any column the union already returns, because Columns.Add throws on a duplicate name.

A test should run the report for a period that has both joining and leaving employees. It should check that the query runs without error and that rows from both parts appear. It should check that the result is sorted by SeoulWorkCode across the combined set, and that BHXHSalary, BHXHJoinWorkMonth, Reason, Rate and Amount hold the right values for a leaving employee. It should also check that the three new columns exist and get filled. A period with only joining or only leaving records is a useful edge case.